The chart updaters under Hword.Updater.Chart open with a long list of using directives, and many of them (for example Hnc.Office.UI, Hnc.Ai.UI, Hnc.Controls.Core and Hnc.Graphics) are probably not needed. With that many namespaces imported, the bare name View in the widget-visibility casts is hard to tie to one type and could become ambiguous. I want the imports cut down to what the updaters use and every cast to name the intended view type explicitly. Behaviour must not change.

Each chart updater receives a widget, reads a parameter set, and shows or collapses the widget by casting it to View and setting Visibility to Hnc.Controls.AttrType.Visibility.Visible or Collapsed. In this file the bubble-chart case (chartType 12) shows the widget. A null set, any other chart type and the final else branch collapse it. The file imports more than a dozen namespaces, including Hnc.Office.UI, Hnc.Ai.UI, Hnc.Controls.Core, Containers, Panes, Ribbons, Bases, Hnc.Math.Symbol and Hnc.Graphics. The casts should resolve to Hnc.Controls.Views.View, but with that many imports it is hard to tell, and a View in another imported namespace could make the name ambiguous. I suspect that is the real problem, though I still need to confirm which of those namespaces, if any, declares a View.

I'll trim the imports to System.Windows, Hnc.Controls, Widgets, Views, Panels, the Hword modules and Hnc.Office.Util. I'll also write every cast as Hnc.Controls.Views.View, so the target type does not depend on the using list. I could rely on the using for Hnc.Controls.Views alone, but a full name protects the casts if imports drift again. The same edit has to go into every sibling updater in the namespace that follows this pattern. Before removing each using I have to check that nothing else in that file depends on it, such as IWidgetCollection or the checkable types. The conditions and the set.Dispose() call stay exactly as they are. The main check is a clean build. A test should confirm that chart type 12 still shows the widget and that a null set and other types still collapse it.